On machines running exactly .NET Framework 4.6.2, the ComboBox keyboard-focus NullReferenceException is still rethrown instead of being logged. The workaround is supposed to cover 4.6.2 as well, as the existing comment says. Exactly 4.6.2 should be logged and swallowed too, so the app does not crash.

The override wraps base.OnIsKeyboardFocusWithinChanged in a try block. It decides whether to swallow the exception from shouldLogExceptions, which today is computed as DotNetVersionProvider.Version < new Version(4, 6, 2). The comment above says the bug exists in .NET Framework up to and including 4.6.2. So a strict less-than leaves out the one version the comment names as affected. On 4.6.2 the NRE is rethrown and the app can crash. The fix is to make the comparison inclusive, <=, and change the "below" wording in the comment to "up to" so the two agree.

The empty-Version fallback, used when the registry can't be read, still compares below 4.6.2 and so stays in the logging path. Versions above 4.6.2 still rethrow. A test should pin down three cases: exactly 4.6.2 logs, an empty Version logs, and 4.7 rethrows. Version comparison with a fourth component is worth a look. For example, 4.6.2.x with a revision set probably compares greater than 4.6.2 and would not be covered. I'll check what the provider returns.